GetDrugClassification cannot be called by web service clients. The package-data dispatcher also returns nothing for agent, mono-agent-complete, classification-name and equivalent-list requests. Clients need drug classifications over the service, and they need these package queries answered from the PCN catalog like the other search types.

GetDrugClassification is a public method but has no [WebMethod] attribute, so the web service does not publish it and only in-process callers can reach it. I will add the attribute so it behaves like the service's other entry points. There is a comment saying both GALRAVIO and WELDELOR must be reachable although only GALRAVIO is queried. That behaviour stays as it is.

In the package request switch, AlphabeticSearch, LastNeeded and BundleItems already go to GetPackagesFromPcn. Agent, MonoAgentComplete, ClassificationName and EquivalentList fall to the default branch, which breaks out without a result. I will add them to the same fall-through group and not write separate handlers. I am assuming GetPackagesFromPcn can read whatever filter fields these types carry, which is probably true but I still need to check. Tests should confirm that each of the four types reaches the PCN path and returns packages. They should also confirm the service description now lists GetDrugClassification.